The menu controllers each react to input-device changes using their own differently named InputType values (MouseMovement, MouseAnyButton, Gamepad, UIMouse, X360Controller and so on). The main menu should follow one shared set of device categories, so focus handling behaves the same as in the other menus.

Right now the main menu's device-change handler has three branches. On MouseMovement it puts focus on NewGameButton, but only if nothing is selected or the current selection is hidden. On MouseAnyButton it clears the selection. On Gamepad it restores the selection when nothing usable is selected. The options, character-selection and lobby controllers are being moved to a reduced set of categories: Mouse, Keyboard and Joystick. This menu has to use the same names, because the old values will probably no longer exist in the InputType enum.

I am mapping the old click case onto Mouse, which still clears focus so no button stays highlighted under the pointer. The old gamepad case maps onto Joystick and keeps its fallback selection. The separate mouse-movement branch has no equivalent any more, so I am dropping it rather than folding it into Mouse. That means pointer input now always clears the selection.

I am not adding a Keyboard case here, so keyboard input changes nothing in this menu. I should check that this is acceptable. A test should pin down two things: Mouse clears the selection, and Joystick selects NewGameButton only when nothing usable is selected.